The toolbar toggle handlers in this form, for the time-filter button, the short/long table button and the check-all button, assign their icons with explicit casts to System.Drawing.Image that add nothing. Similar clutter runs through the project: ToString() on values that are already strings, casts on integer literals, and conversions of values that already have the right type. I want this noise cleaned out so the handlers read plainly. Every button must still show the same icon, tag and text as it does today.

Each toggle handler picks an icon from Properties.Resources and casts it to System.Drawing.Image before assigning it to toolStripButton.Image. The strongly typed resource properties for image resources are probably generated as System.Drawing.Bitmap. Bitmap derives from Image, so the cast is an upcast that the compiler already does implicitly. Dropping it changes nothing at run time. It only makes the assignment line shorter and easier to scan.

Before I drop the casts I check the generated Resources designer for each name I touch: Close_White_16x, DatePicker_16x, TopOf2Rows_16x, AllFieldsfromDataSource_16x, CheckboxFieldColumn_16x and CheckboxFieldColumnUncheck_16x. If any of them were typed as object, the cast would be required and the build would fail without it, so the compiler settles the question. I leave the rest of each handler alone: the tag comparisons against "Disable" and "Short", the enabling of timePicker1 and timePicker2, and the Text assignments. The point is to remove noise, not to alter the toggle logic.

The same cleanup applies in other files. I remove ToString() on EAN13Class.Barcode13Digts, on ex.Message and on the result of utt.StrDec, assuming StrDec already returns a string (the compiler will confirm it). I drop the (int) casts on literal arguments, and the Convert.ToDecimal wrapped around value where value is already a decimal. I use a char literal in place of Convert.ToChar on a one-letter string. No behaviour should move. A test, or a careful manual pass, should confirm that each button still alternates between the same two icons, tags and texts, and that the generated SQL strings and log messages come out identical.